The event backing fields in the WindowsForms feature layer collection have numbered names such as featureMouseHandler6, featureMouseHandler8, featureDragHandler10 and featureDragHandler11. Nothing about the names says which public event each field serves. It is hard to confirm that OnPolygonDrag raises the PolygonDrag subscribers and not some other list, and a mixed-up field would go unnoticed in review. I want each field named after its event: polyline mouse leave, polygon mouse leave, polygon drag start, polygon drag, and so on. Comments that mention the fields should agree. Behaviour must stay exactly the same.

Today the raise methods in this part of the class work through numbered fields. The polyline mouse-leave path checks featureMouseHandler6 for null and then invokes it with a FeatureMouseEventArgs built from the truncated map point and a LatLng. OnPolygonMouseLeave does the same with featureMouseHandler8. OnPolygonDragStart and OnPolygonDrag first parse the path JSON and store it through layer.Collection.SetPaths. Only then do they check featureDragHandler10 or featureDragHandler11 and raise. The code runs correctly. The trouble is that the link between each public event and its storage exists only in the accessor bodies, which live in other parts of the partial class. To read any raise method you have to cross-reference a number.

The fix is a pure rename, and it spans every part of the class. The private declarations, the add and remove accessors with their Interlocked.CompareExchange loops, and the raise methods here all have to use the same names in one step. Otherwise the build fails, or, worse, an accessor and a raise method end up on different fields. In this file featureMouseHandler6 becomes polylineMouseLeaveHandler, featureMouseHandler8 becomes polygonMouseLeaveHandler, featureDragHandler10 becomes polygonDragStartHandler, and featureDragHandler11 becomes polygonDragHandler. The icon, clusterable-icon and polyline slots get matching names elsewhere, for example polylineDragEndHandler. The comments that quote field names also need updating, or they will point at fields that no longer exist. That covers the note about the outline being stored before the handler check and the note that OnPolygonDrag follows the same store-then-notify order as OnPolygonDragStart.

I considered a larger cleanup: switching to field-like events, or collapsing the null check and invocation into ?.Invoke, which the declaration comment already allows. I am not doing that here. The hand-written lock-free accessors are deliberate, and the early return runs before the Point and LatLng are built, so nothing is allocated when there are no subscribers. ?.Invoke alone would still build the arguments. Keeping the exact control flow means the only thing to review is whether each new name matches its event.

The edge cases are about preserving order and separation. In both drag methods SetPaths must still run before the handler test, so the layer keeps the dragged shape even with no subscribers. Each field must stay independent storage: a PolygonDragStart subscriber must never be reached by OnPolygonDrag, even though both use FeatureDragEventArgs. polygonSeq and polylineSeq must still pass through unchanged. I also need to check every remaining use of the old numbered names across the class, including any raise methods outside these hunks, so that none is left pointing at a removed field. Some fields, such as dragStartHandler, featureMouseClick and featureMouseDoubleClick, may also deserve a look for consistency.

A test should subscribe to each renamed event and fire the matching internal method. It should check that exactly that handler runs once, with the expected layer name, sequence number, point truncated toward zero, and LatLng. It should also fire a sibling method, such as OnPolygonDragStart while only PolygonDrag is subscribed, and confirm nothing reaches the wrong list. For the two drag methods, it should confirm the collection's paths are updated even with no subscribers. Finally, it should confirm that unsubscribing the last handler leaves the event silent.